The hold-runner mission does not register as completed when the player, as pitcher, holds a runner. The pitcher check tests the game mode against an old mode value instead of the current league mode, so the mission progress never counts during league play.

In AIPlayerManager, after ActiveLeadReturn2 and the pitcher's runner-hold strength recalculation, the code credits eMissionValue.IS_CHECK_HOLDRUN only when the play type is ePST_PITCHER and GlobalData.g_eGameMode equals GAME_MODE.ST_CAREER_MISSION_MODE. Elsewhere g_eGameMode is compared as an int against (int)GAMEMODE values such as GAMEMODE_LEAGUE, GAMEMODE_BATTLE and GAMEMODE_MATCHDAY. So this condition probably never matches under the current mode scheme, and it may not even compile once the old enum is gone.

I am switching the comparison to (int)GAMEMODE.GAMEMODE_LEAGUE to match the other call sites, and leaving the pitcher play-type check alone. I still need to confirm that league mode is really where missions are meant to run, and that no other mode also hosts career missions and should be included. A test should put the game in league mode with the player pitching and holding a runner, and check that Control_SuccessMission gets IS_CHECK_HOLDRUN with value 1. It should also check that nothing is credited in battle or matchday mode, or when the player is batting.